The game writes its save file, D&Dsave.bin, into the game's data folder. In a built game that folder may be read-only or replaced on update, so saves can fail or be lost. Saves should live in the per-user persistent data folder, and the tests should follow.

SaveSystem currently builds its path from Application.dataPath for both SavePlayer and LoadPlayer, and its summary comment says it stores the save under the game's data folder. In a shipped build that is the install or asset folder, which is the wrong home for user data. Application.persistentDataPath is the folder meant for this, so both methods should read from and write to persistentDataPath + "/D&Dsave.bin". LoadPlayer's existence check and its "Save file" error logging stay as they are. I keep the file name the same, so only the folder changes.

The host and tests set Application.dataPath to a temp directory, and some tests write fake saves or check for the file at that path. All of them must switch to persistentDataPath, or they will write where the game no longer looks. The interactive host's data folder also needs to become persistentDataPath. In SaveTests, the round-trip test should point persistentDataPath at a fresh temp directory. It should then check that saved stats load back and that a garbage file logs "Save file" and returns null.